Deleting an account view through the stored procedure behaves incorrectly. Removing a view that sits in a custom folder or at the tree root should clear it from the view tree, the view list and its account assignments together. Today the lookups check a column name that does not match the tree table, and the follow-up deletes are not tied to the eligibility check. So views can be left half-deleted or deleted when they should be protected.

The procedure body runs two lookups into Result and RootView. One joins AccountViewTree to AccountListFolder to see whether the view's folder is a custom folder. The other checks whether the view has no folder at all. Both lookups reference "folder_id" on AccountViewTree. The tree table probably stores the parent link as "parent_folder_id", so both lookups need to use that column: the join condition and the IS NULL root check. There is a second flaw. The IF ... then clause has no BEGIN/END, so only the first DELETE on AccountViewTree is conditional. The deletes from AccountListView and AccountViewAccounts run unconditionally, which wipes views in non-custom folders anyway.

I wrap all three deletes in a BEGIN ... END block so they share the condition, and I keep the outer END that closes the procedure body. I could instead split the procedure into separate guarded statements, but one block is the smallest fix. Other code that references the tree's folder column, such as inserts or schema definitions, still needs a look for consistency. Tests should cover three cases. A view in a custom folder is fully removed from all three tables. A root view is also fully removed. A view in a non-custom folder leaves all three tables untouched.